The leaderboard UI code that fills in the best-score label, the score histogram with its two pins, and the friends list is hard to read. Locals carry names like num, num2, num3, num4, array, dictionary, item, item2, flag and gameObject2, and the arithmetic is cluttered with casts that change nothing. Anyone tuning the bucketing or the pins has to work out what each value means first. I want these parts to read clearly, with names that say what each value is, while the labels, bars, pins and list entries stay exactly as they are now.

This code does three jobs. It sets the "BEST" label and shows millisecond boards in seconds. It sorts the global scores into ten buckets and fills a bar for each, then moves a "now" pin and a "best" pin. It fills the friends list rows with a rank, a name, a score string and a flag for the local player. The comments already explain the rules well: fewer than 100 scores hides the pins, a tenth of the spread is rounded up to a multiple of 5, and a zero score of your own falls back to the local value. The names in the code do not match the comments, though. In the graph code, num is the minimum, num2 the maximum, num3 the bucket width and num4 the count of the fullest bucket, and a reader has to keep that map in their head. The list code has the same problem with num, item and flag.

My plan is to rename only and keep every calculation as it is. In the graph, array becomes scores, num and num2 become min and max, num3 becomes bucketWidth, dictionary becomes buckets, num4 becomes largestBucketCount, and b and value become nowPinValue and bestPinValue. The bar loop gets bar, barImage and label. In the friends list, num becomes score, item becomes scoreText and flag becomes isMine. The local gameObject in the bar-creation loop is used only to hold the new bar before it goes into _graphBars, so I pass the Instantiate result to Add directly. The temporary num in the millisecond branch of the best label goes into the interpolated string.

The casts need care, because dropping one can change the arithmetic. bestScore, the data elements and m_nScore probably hold ints, so each is divided by 1000f. In that case dropping the (float) cast leaves a float division, and the value is the same. The same holds for min / 5f, for ((float)max - min), where min is promoted, and for the bar fill, where keeping the cast on the numerator is enough. I leave the cast on the bucket key alone. There the integer division of (score - min) by bucketWidth happens before the float conversion. The comment above the line describes that, so touching it would change which bucket a score lands in. I am not going to change that behaviour in a rename.

I also check that the new names do not clash with anything. min and max must not hide a member the method still uses, and score must not collide with another local in the loop over entries. The best label code and the list code are separate methods, so score and the old num do not overlap. Nothing outside these methods should need to change, since only locals are renamed. Still, I should confirm that min and max do not clash with fields or helpers elsewhere in the class.

For edge cases, the refactor must keep the equal min and max guard that bumps max, keep the largestBucketCount > 0 check before dividing, and keep the ascending-sort pin direction and Mathf.Max(best, current) for the best pin. The labels on every other bar must still show min + k * bucketWidth after flooring. The worked example in the comment is a good check: min 37 and max 158 should still give width 15, min 35 and max 185.

A test should compare output before and after on fixed inputs. It should check the bar labels and fill amounts for a set of at least 100 scores, on both a millisecond board and a plain board. It should check the pin targets on ascending and descending boards. It should check the best label for a zero best, a better current value and a millisecond best such as 12345 showing "BEST 12.3". It should also check a friends list row where the local player's stored score is zero.